The hole scene used by the example and tests builds the terrain, the ball, the cup, the camera and the game UI's tutorial panels. It does not build the in-game screen that a real hole carries, and it has no EventSystem. The game data it makes also lacks score terms, the course selector scene and the course's leaderboard and target-time details. As a result nothing can check what the player sees during and after a hole, such as the title, the par, the score and the win screen's header and score difference. The scene should hold the in-game screen and the game UI's popup, wired the way the real scene wires them, so that running a hole can report those texts.

HoleScene today makes a GameData that holds only a build number and the tutorials, and a CourseData with a name and a HoleData with a name and a scene. It creates a GameUI and gives it only the two tutorial panels through Panel, then adds the terrain, the ball, the cup, the windmill, the camera and an optional intro. No InGameView exists, so anything that reads the player's score, par or win screen has no object to run against. The game UI's other serialized references, the popup among them, are also left null.

The in-game screen has many serialized fields: texts, groups, buttons and probably sprites. Writing each one out by hand in the scene builder would be long and would break whenever the view gains a field. The other change brings in SceneFill, which gives every unset reference field a fresh child object of its type, fills prefab-named fields as assets, and skips fields typed as views. I use it for both the GameUI, after its tutorial panels are set so those stay as they are, and for the new InGameView. Filling the view directly with the right kinds of objects is better than adding fake components, and it matches what a saved scene holds.

Order matters. I create the InGameView's GameObject inactive, add the component, fill it, then hide the objects that the real scene saves hidden: SecretFoundUI, CheatUnlockedUI, ChampionshipButtonsGroup, MultiplayerButtonsGroup and WatchvideoUI. Only after that do I activate the object, so the view's Awake or OnEnable finds all its fields set and sees the same starting visibility as in the real scene. The view then decides for itself when those hidden objects apply. The popup on GameUI is likewise set inactive after the fill, since it should not show at load. An EventSystem is added because the screens' buttons probably need one to take clicks.

The view reads data the scene did not set before. GameData needs CourseSelectorScene and the ScoreText table, five terms from Eagle to DoubleBogey with DiffFromPar running from -2 to 2 and LOC_Score_ keys. The course needs a localized Name, a Scene, leaderboard IDs and gold, silver and bronze target times of 60, 90 and 120. Without these the view would probably fail or show empty text when the hole ends.

Some existing tests may not want the extra screen, for example ones that count objects or check focus on other UI. So I add a WithView flag, on by default. When it is off, the builder returns right after the EventSystem. The GameUI fill and the popup still happen either way. I expose UI and View as fields so the caller can read them. The example program then runs two more seconds after the putt and prints the view's title, par and score, and the win screen's header, score header and score difference. A menu scene is added alongside and reuses HoleScene.CreateConfig.

A test should pin down that a hole loads with the view active and the five hidden groups inactive, and that the popup starts hidden. It should check that after holing out the win screen's score difference text uses the right ScoreText key for the score against par. It should also confirm that with WithView false no InGameView exists, while the EventSystem and the filled GameUI still do.